The adapter code is cluttered with casts that do nothing, such as converting values to the type they already have or boxing to object where the compiler does it anyway. These hurt readability and trigger redundant-cast warnings. They should go, with behaviour staying exactly the same.

GetPage and GetPageSize each look up a filter through RequestFilterHelper.GetFilter. When the filter exists and FilterValuesInt has at least one entry, they return the first entry cast to int; otherwise they return 0. Since the collection is named for ints, its elements are probably already int, so the cast adds nothing. I will confirm the element type first. If it turns out to be long, a nullable int or object, dropping the cast would fail to compile or change meaning, and then the cast must stay. The null check, the Count>0 guard and the default of 0 all stay as they are.

Rather than rewriting the helpers, I am only removing the casts. This keeps the change mechanical and leaves the logic untouched. The same cleanup applies elsewhere in the adapter. It covers the double cast through object in the COM object factory. It also covers the explicit (Object) boxing on the set_FilterProperties arguments in the attendance requests, where passing the value directly boxes it the same way. A test should check three things: the page and page size come back unchanged when a value is present, and 0 is returned when the filter is missing or empty.